People statistics (139) and Condition statistics (140) do not report what their names promise. Today they only reprint other analyses, the birth-date one and the individual-date one. They should summarise the report's own selection instead. For 139 that means families, people, adults and children, who has a birth date, and average age. For 140 it means family conditions and people's flags, each with a count and its share of the total. The shared people-list report needs to be able to print such summary rows.

The shared people-list report walks Master_Table in Next_Row. It calls Retrieve_Report_Names2 to fill surname, Adult_name and children_Name for each family or person, and stops when that returns -1. After each row, when there are no sub report makers, the fetch-data handler adds the person to the email/SMS transfer list. A statistics report built on this base has no way to print computed summary lines, so the two stats classes end up borrowing other analyses. I want the base to hold an optional list of rows, each a label, a count and a per cent. When that list exists, Next_Row steps pos through it. The label goes into surname and the count and per cent go into Adult_name, children_Name is cleared, and the row after the last returns False.

I keep it as an opt-in field. Overriding Next_Row in each stats class would repeat the same logic twice. A helper builds a row from Percentage_Calc, so both reports show shares the same way. Rows with no share, such as families or average age, can be added directly with an empty third column. Summary rows are not people, so the transfer-list call has to be skipped whenever stat rows are set. Otherwise it would add whatever person pos now points at. The subclasses fill the list in Open_Tables after the base opens its tables. Tests should check three things: a stats report prints exactly its rows and then ends, nothing is added to the send list, and ordinary list reports, whose stat rows stay Nothing, behave as before.